The containment test covers sphere, box and cylinder containers, but the cylinder is only ever given a radius, so nothing checks that a caller-supplied height actually changes which objects count as inside it. A regression in how that height is read or applied could go unnoticed. The test should show that a taller cylinder reports an object placed well above the host, while the other containers in the same scene still report only what they did before.

Today ContainersReportTheObjectsInside places two chairs, ids 1 and 2, attaches a sphere, a box and a cylinder container to chair 1, and asserts the send_containment output is "1 0 2 2" and "1 2 4 2". The cylinder is created with only "radius":0.2, so whatever height it ends up with comes from a default. The only object it reports is chair 2, which sits near the host. That means the height parameter is never exercised. A cylinder that ignored "height" entirely would pass the current test.

I'll add a third chair at (0, 1.2, 0), which is probably offset along the vertical axis, and create the cylinder with "height":3 so the new chair falls inside it. The expected cylinder row then becomes "1 2 4 2 3". The sphere row stays "1 0 2 2", which shows that the sphere does not pick up chair 3 and that adding the object leaves the other containers' results unchanged. The expected string also fixes the order of contained ids as 2 then 3, which I'm assuming follows id or insertion order; that is worth confirming. The missing-object case for id 99 is unchanged. This is a test-only change. If it fails, the height handling in the cylinder container code needs a look.